The buy/sell order form mislabels and misfills orders. Its title compares the side against the upper-case text "BUY". The price, quantity and exchange lookup from GetUrlDetails takes the full side name. Buy orders should be titled " Buy ", and the lookup should receive the side code it expects.

The form keeps the order side in _buyOrSell and turns it into text with ToString(). While the enum members are named Buy and Sell, that text is "Buy" or "Sell". The title check compares it with "BUY", which never matches, so every title gets " Sell ". The same full name goes to GetUrlDetails in both the grab-quantity branch and the exchange/price fill. If GetUrlDetails returns an empty string there, the orders are not filled: the grab branch skips its block, and in the exchange/price fill the quantity parse throws into its empty catch, leaving only the exchange and symbol filled. I believe GetUrlDetails wants a single-letter side, but I still need to confirm that in its body.

I am renaming the enum members to BUY and SELL so the "BUY" comparison holds. I also want the title check to upper-case the text before comparing, so casing cannot break it again. For GetUrlDetails I pass the first character of the name. That is "B" or "S" under either naming, so the call does not depend on member casing. This is safer than mapping the side through a switch that could miss a case. The other assignment sites for Buy and Sell have to move to the new member names, and any other string comparisons against the side's ToString() still need a look. A test should check that a buy form's title contains " Buy " and that GetUrlDetails receives "B" for a buy and "S" for a sell.